The validation rules for DDPO version 008, attachment 3a, still report their status-change mismatch findings with the old "Warning" severity. The rest of the DDPO validation code is moving to a two-level scheme of critical and non-critical findings. These checks should report their findings as non-critical, so they keep their advisory meaning under the new scheme. The conditions and the Slovenian message texts must stay exactly as they are. Until this is done, version 008 reports its severities differently from the other versions, and anything that filters or blocks on severity may treat these findings wrongly.

In the version 008 validator for attachment 3a, three checks compare the main return's `AssessmentOfTaxStatus.StatusChangeDetails.StatusChangeType1` with the contents of the attachment. The first adds an object error to `att03a` when the type is none of `Join`, `Divide`, `SpinOff` or `SpinOut`. The second runs on each division row and adds a `TransformationType` property error unless the type is `Divide`, `SpinOff` or `SpinOut`. The third runs on each merger row and adds one unless the type is `Join`. All three currently pass `ErrorType.Warning`. The comment at the top says this attachment deliberately gets a warning rather than an error.

The need comes from the severity vocabulary being reworked across the project. In the sibling validators, `Warning` becomes `NonCritical`, and both `Error` and `Business` become `Critical`. So the old names are probably on their way out, or at least should no longer be used. For this file, the faithful mapping is `Warning` to `NonCritical`. That keeps the intended behaviour: a mismatched attachment 3a on a version 008 return is flagged but stays advisory.

It would be tempting to copy version 007, where the same three checks map to `Critical`, because they were `Error` there. I don't want to do that. The version 008 comment says on purpose that the attachment gets a warning and not an error. Raising these to critical would change what filers can submit, and that is a policy decision, not a rename. I also leave the conditions, the message strings and the row counting for the later form-count rules untouched. The counting feeds rules after the loop, and a severity relabel should not shift them.

One detail needs care. The first check lists `SpinOut` along with `Divide` and `SpinOff`, so version 008 accepts four status-change types where version 007 accepted three. The division-row check also accepts `SpinOut`. I won't normalise these against version 007 while I'm here. The comment wording ("a warning, not an error") still reads correctly in spirit, but I could reword it to "non-critical" for consistency.

Other uses probably need a look as well. The rest of this file, beyond these three checks, may still use `ErrorType.Warning`, `Error` or `Business`, for example in the form-count rules after the loop, and each one needs the same mapping. Elsewhere, version 005 also moves from `ValidationMode.Back` to `ValidationMode.BackEnd`, so any mode checks in the version 008 validators should be checked for the old name. Anything that consumes severities, such as submission blocking or UI display, should be checked so that it treats `NonCritical` the way it treated `Warning`.

A test should cover a version 008 return whose status-change type is outside the allowed set but that still carries attachment 3a. It should assert that one object-level finding appears with the exact existing message and non-critical severity. A second case should be a `Divide` return with a merger row, expecting a non-critical finding on `TransformationType`. A third should be a `Join` return with a division row, expecting the same. A `SpinOut` return with only division rows should produce no finding, which confirms the condition did not drift. If the test suite has a notion of "submission allowed", it should still pass for these cases, just as it did with warnings.